Two problems show up when the build-and-deploy tool runs against real solutions. First, removing a deleted file from the Visual Studio project fails when the file name holds an apostrophe, as in a workflow called "Old Customer's Mail.xaml". The project file is not updated correctly. Second, the domain, username and password given to the solution manager are passed unquoted, so values with spaces or special characters break the command line. Project cleanup should work for any such file name, and credentials should reach the import and web-resource deployment intact. The tests should cover both.

The project-maintenance class builds its XPath lookups by concatenating the relative path inside single quotes, as in Content[@Include='...']. A path containing an apostrophe ends the literal early and corrupts the expression. So Remove cannot find or delete the entry for a file like "Workflows/Old Customer's Mail.xaml". The folder branch has the same flaw in both its equality and starts-with clauses. It also loops over a live SelectNodes result while removing nodes, which can cut the iteration short. I plan to add a small helper that wraps a value in double quotes when it contains an apostrophe and in single quotes otherwise. File names cannot contain a double quote, so I don't need the concat() form. I'll also copy the selected nodes to a list before removing any. On the console side, the import and deploy paths format /Domain, /Username and /Password without quotes, so I'll quote each value. Separately, the deletion lookup returns null when there is nothing to analyse. It should return an empty target list so callers can pass it to Remove without a check.

The test needs two workflow files with apostrophes in the tree. One, "Send Customer's & Partner's Mail.xaml", stays in the project, which checks that adding such names still gives the expected item list. The other is listed for removal and then deleted from disk. The assertion that project items equal TreeItems plus "Content Keep.txt" then pins down that the apostrophe file is really gone, while a separate check confirms that no stray xmlns="" appears.

The output assertion about the masked password also has to change. The traced args now include quotes, so the log line reads /Password:"********". The test must still confirm that "Secret9" never appears in the output.